The Y-axis up/down buttons misbehave. Each click renames the Runge–Kutta chart control to match whichever tab is open, so after using them on the Galerkin, Approx or Foucault tab, chartRK no longer carries its own name. On a tab with no matching chart, the click stretches the Runge–Kutta chart's axis instead. Each click should change only the chart on the current tab, with no side effects, and do nothing when that tab has no chart.

Both axis handlers, bAxisYdown_Click and its up counterpart, build a name from "chart" plus the selected tab's Name. They then point C at chartRK and assign that string to C.Name, and compare C.Name against the four chart names. The comparison does select the right chart, but only because chartRK has just been renamed. So the control's Name property is overwritten as a side effect: click on the Galerkin tab and chartRK is now called "chartGalerkin". Anything else that looks controls up by name, or relies on chartRK's identity, probably breaks. And when the tab name matches none of the four, C keeps pointing at chartRK and its axis gets nudged by 0.1 even though the user is looking at something else.

The fix is to compare the computed string s1 directly and never write to any control's Name. I start C at null instead of chartRK, so an unknown tab falls through. I guard the axis adjustment with a null check so that case is a quiet no-op rather than a wrong change or an exception. A dictionary or a switch would also work, but for four names the existing chain of ifs on s1 is the smallest change. I keep the up handler adding 0.1 to AxisY.Maximum and the down handler subtracting 0.1 from AxisY.Minimum.

A test should select the Galerkin tab, click each button, and check two things: chartRK.Name is still "chartRK", and only chartGalerkin's Maximum or Minimum moved by 0.1. A second case should select a tab whose name maps to no chart and confirm that no chart's axis changes.